The JSON formatter/parser and the variable types fail to build on an older C# compiler. They rely on switch expressions and combined or relational patterns, and that compiler rejects those. The code should compile there with its JSON output unchanged. It should also use one consistent block-bodied style. Reading a mutable dictionary back currently creates new entries for unknown keys by guessing a type from the first character. That guesswork should go. A mutable dictionary should still be written out as an object, but on reading its value should be skipped and its entries left as they are.

The formatter side of this class writes tables, lists and records as JSON arrays or objects. Scalars are written by `DataType`: ints and floats use the invariant culture, bools become the literals true and false, and everything else goes through `quote`. `quote` escapes the quote and backslash characters and writes control characters as \u escapes. The parser side walks the string with a shared `_counter`, built on `peek`, `expect`, `next`, `readKey`, `readLiteral` and `SkipValue`. Most members are expression-bodied or one-line `if`/`case` statements. Two pieces need a newer compiler: the switch expression in `createFor` uses `or` and `>= '0' and <= '9'` patterns, and the `ValueConverter` helpers in the shared variable file use switch expressions too.

`createFor` is only there for `BuildVariable(IMutableDictionaryContainer …)`. That overload fills existing entries by key and invents a `StringVariable`, `MutableDictionaryContainer`, `BoolVariable` or `FloatVariable` for unknown keys based on the first character. I could rewrite `createFor` as a plain switch statement and keep the feature. I'd rather drop it. Typing values from a single character is a guess: a number always becomes a float, and an array yields null and is skipped. The dictionary's doc comment also promises behaviour that is hard to keep consistent. So `MutableDictionaryContainer.BuildVariable` will call `_parser.SkipValue` instead of dispatching to the parser. The overload leaves both the parser and the `IStringParser` interface, `createFor` goes away, and the class doc changes to say the dictionary is written but not read back. Formatting stays as it is, since `BuildFormattedString(IMutableDictionaryContainer …)` is kept.

The rest is mechanical but has to be exact. Every expression-bodied method becomes a block body. Each single-line `case … break;` goes onto separate lines, and each unbraced `if`/`else` gets braces. Conditions and order must not change. In `BuildVariable(IRecordContainer …)` the known-column versus `SkipValue` branch keeps its `column != null` check. In `next`, the optional comma is still consumed before the close-character test. `readLiteral` still stops at `,:[]{}"` or white space and still throws "value expected at" when nothing is read. The escape handling in the string reader keeps the bounds check `_counter + 4 > _json.Length` before parsing four hex digits.

In the variable base class the `As*` properties, `Type`, `AsVariable` and `As<TResult>` get full accessor bodies. The `ValueConverter` switch expressions become switch statements. The pattern variables that shadowed each other, `i`, `f` and `b`, get distinct names like `parsed`, because in a statement switch they would clash with the case patterns. `NotifyChanged(IVariable, string)` comes off the interface, and its doc comment moves to the implementing class so the chaining idiom stays documented. Any callers that reach it through the interface still need a look.

Edge cases: a record column holding a `MutableDictionaryContainer` must still leave `_counter` just past the closing brace, whatever nesting the object has. That depends on `SkipValue` handling nested objects and arrays, which it does by reading a key before each value inside braces. A null `IDataBase` still writes "null", and a null string still quotes to "null". Parsing the literal null into a string variable still leaves it untouched.

Tests should check that formatting is byte-for-byte the same for ints, floats, bools, escaped strings and nested containers. Parsing a record whose dictionary column holds nested objects and arrays should leave the dictionary's entries unchanged and still fill the following columns correctly. `ValueConverter` should still give the same results for string, bool, enum and float inputs.